The Attendance Report (Reports, 3810; AttendanceReport.aspx) does not work: the admin's salesmen should each get one row per day of the chosen month, marked present on any day they took an order, but the report does not produce that. Please make it work, and make its test describe the report as it is meant to be. Its salesman list holds only salesmen active in the mobile app.

The code builds one string that drops and creates #UserIdsAttendaceReport and then runs "Insert into #UserIdsAttendaceReport exec prGetUserChildrenOnly ?". It sends that string as a single OdbcCommand with a VarChar parameter. A batch with a parameter runs as sp_executesql, so the # table is created inside that call and ends with it. The SELECT that joins it afterwards then has no table to read. The existing comment already says the table lives only on the connection that made it. So the fix is to run the drop-and-create as its own command, with no parameter, on the same conn, and then run the parameterised INSERT ... EXEC by itself. I don't want to put strLoginId straight into the SQL text to avoid the parameter, or switch to a ## table that other connections would share. The same pattern appears twice in the page, near the top and again further down, and both places need the change. I'll also extend the comment to explain why the batch is split.

In the test, the report's user list probably only contains salesmen marked active in MobileAppUserActivation. A salesman who exists only in UserMaster, OrganizationTree and PUSER would therefore never appear. So the fixture also inserts a MobileAppUserActivation row with IsActiveMobileUser = 1, and the header comment says so. The test should pin down that 2026-02-03, which has two orders, counts as present once, that 2026-02-05 is present, and that the days around them are absent.